The crash report view model declares its commands with the bare `ReactiveCommand` type. ReactiveUI doesn't treat that as a usable command type, so the UI project fails to compile. The commands should be properly typed so the crash report window builds and its open-email, copy, close and restart buttons bind as before.

Right now `CrashReportViewModel` exposes `OpenEmailCommand`, `CopyCommand`, `CloseCommand` and `RestartCommand` as plain `ReactiveCommand`. With the ReactiveUI version we build against, the real command type is the generic `ReactiveCommand<TParam, TResult>`. The non-generic form is probably only a static factory class, so these properties don't compile. The same problem shows up in the expired-key, evaluation-nag and restore-session view models, so I'll fix them all the same way. The close-clean-up activity files also need some missing `using` directives for `Task`, `Exception` and collections.

None of these commands takes a parameter or returns a value, so `ReactiveCommand<Unit, Unit>` is the right type. That means importing `System.Reactive` for `Unit`. I'll still check that each constructor builds the command with a `CreateFromTask` or `Create` overload that actually yields `<Unit, Unit>`. Bindings in the views should work unchanged. The main test is that the solution compiles and each crash report button still runs its handler.